In the Konten_Info form, the address box shows the cached "Schluessel" value from the Draveno cache section instead of the record number. Users expect to see the address number there, the same identifier the field already stores behind the scenes. Without it, the displayed and stored address disagree.

When the form loads from the "Draveno_Zwischenspeicher" section of the INI_ABLAGE_9 profile, it fills the address labels (PLZ1, Ort1 and so on). It sets TxtAdresse.Text from the "Schluessel" key, but it sets TxtAdresse.Tag from the "nr" key. So the visible text and the tag can carry two different identifiers for the same address. Any code that compares or saves the text against the tag would then see a mismatch. The user also sees a key that is probably not the number they know the address by.

The smallest consistent fix is to read "nr" for the text as well, so that text and tag match. I could instead change the tag to "Schluessel", but the tag probably feeds lookups elsewhere, so I leave it alone. I still need to check whether anything else reads TxtAdresse.Text expecting the Schluessel value, and whether the code that writes this cache section always fills "nr". If "nr" is missing, both text and tag become empty, which matches how Tag already behaves. A test should fill the cache with distinct "Schluessel" and "nr" values and confirm that the text box shows the "nr" value and that its text equals its tag.